The gacha, rune and craft tables in the shop control are hard to follow because the fields they fill have names that do not say what they hold. The same goes for the shared random generator used across the game, and for the item info's maximum level. Anyone reading the table loading or the threshold lookups has to guess what each member means. These members should carry descriptive names, applied the same way across every file that uses them, so the project still builds. Table parsing, threshold lookups and random rolls must behave exactly as they do now.

Today each table section in the loader builds an stGachaElement. It creates m_dicElementByReward as a Dictionary of string to float. Except in the rune skill section, it parses one column into m_fLevel: "던전레벨", "레벨구간", "캐시소모카운트", "슬롯개수" or "등업시도율", depending on the section. Then it fills the dictionary, either from every remaining attribute or from the fixed columns "옵션0" through "옵션7". The lookup methods walk each list in file order and return the first row where the input is strictly below m_fLevel, falling back to the last row. The craft chance getter returns m_fValue for a known item group and 0 for an unknown one. The weighted pick rolls CDefine.dsr.Next(1, 101). The meaning of names like dsr, m_fValue and m_dicElementByReward is unclear at the call sites, and that is the whole problem here.

I'm renaming these members to the names they should have. The element dictionary becomes tagList and the parsed column becomes probability. The craft entry's value becomes grade3IncProbability, and the shared generator becomes CDefine.RANDOM. Elsewhere iMaxLevel on item info becomes maxLevel. This is purely a naming change. Every assignment, Add call and comparison keeps its operands and operators, so the strict less-than in each threshold lookup stays strict. The roll range stays 1 to 100 inclusive.

I could instead add wrapper properties or aliases that keep the old names alive during a transition. That would leave two names for one value, and the confusion I want to remove would persist. Since every use sits inside this project, a direct rename across all files is simpler and lets the compiler find every missed reference. The probability field is also used to hold thresholds like dungeon level, cash count and slot count. The comments that mention "the level field" need updating so they refer to the probability field and stay accurate about what is stored there.

Beyond this file, the rename has to reach the struct declarations for stGachaElement and the craft probability entry, the CDefine static, and the item info class. I still need to check those declarations and any other readers. The random generator is used by the global UI turn-type pick, the wave summon and regen-point picks, the AI roaming radius, angle and state-cycle choice, and the missile manager's default generator. All of those need CDefine.RANDOM. The item control's level-up check needs maxLevel. Any remaining reference to an old name will fail to compile, which is the check I want.

The edge cases are the ones the code already has, and none of them should move. An empty list still makes the fallback to the last row throw. Inputs at or above every threshold still return the last row. Duplicate column names still make Dictionary.Add throw during loading. Rune rows still only get the option columns that are present and non-empty. Columns whose names start with 'F' are still skipped. Because the generator is the same single instance under a new name, the sequence of random draws is unchanged.

A test should pin that behavior down after the rename. With thresholds 10, 20 and 30, an input of 15 should return the second row, and an input of 30 or above should return the last row. An unknown item group should give a craft chance of 0, and a known group should give its loaded value. A rune option row should contain only the option keys that exist in its row. With the generator seeded the same way, the weighted pick with percents 30, 50 and 20 should choose the second entry for rolls of 31 to 80.